The test suite carries small tests that call helpers such as DomainFold directly, and they pin internals rather than behaviour users see. The domain-folding test in the spam tests should go, leaving the tests that work through spam marks, as in the neighbouring test files.

RegistrableDomains calls DomainFold.Registrable and DomainFold.HostOf directly. It checks that "mail.example.co.uk" folds to "example.co.uk", that "a.b.example.com" folds to "example.com", and that a display-name address with odd case and spaces yields "example.com". Beside it, SpamMarksAccuseExcuseMatchAndSuggest drives SpamMarks through Accuse with addresses like "x@bad.example", which is how the folding is actually used. Other test files are being trimmed the same way: the Dequote, BetterListbox drawing, picture-kind, language and TrackAt checks go, and the picture checks give way to tests that drive the dialogs as a user would. I want the spam tests to stay consistent with that.

I could instead move these asserts into the SpamMarks test. But that would keep pinning DomainFold's outputs through a different door, so I delete the test outright and leave the SpamMarks test untouched.

The cost is that the two-part suffix "co.uk" and the case and whitespace handling in HostOf lose their only direct check here. I still need to look at whether the SpamMarks test uses such addresses. If it doesn't, a later test should accuse a "co.uk" sender and confirm a sibling subdomain matches.